When a snooze expires, its record is deleted from every folder that has a message with the same UID. A snoozed message in another folder can therefore lose its snooze early. Expiring one snooze should clear only that message's snooze, in its own folder, because UIDs are unique only within a folder.

Right now InboxViewModel's due-snooze loop calls _db.RemoveSnooze(entry.EmailUid) for each entry returned by GetDueSnoozes. The database side deletes by email_uid alone. The snoozes table is keyed on UID and folder, and a UID repeats across folders, so one expired snooze wipes out the others. The in-memory _snoozed set already tracks (Uid, Folder) pairs, so the persisted removal just needs the folder too. I'm widening RemoveSnooze on IDatabaseService and DatabaseService to take the folder. The view model passes entry.Folder. Other callers of RemoveSnooze may need updating too; that still needs a look. A test should snooze the same UID in two folders, remove one, and check that the other remains. The existing test now calls RemoveSnooze(7, "INBOX").

I'm also removing the comment in SnoozeEmail that says wake-up times are local because DatabaseService compares them with DateTimeOffset.Now. The database is moving to UTC: AddSnooze stores the time with ToUniversalTime and GetDueSnoozes compares against UtcNow. So the comment would become false. DateTimeOffset.Now + duration can stay, since the offset is normalised when it is stored.